The records test in AccountsRecordsTests checks more than it should. Beyond the real id resolution and claim handling, it also pins trivial details: zero ids on a default-constructed Accounts.UserActionResult, a LegacyId-to-ContactId shortcut, role name strings and a non-null concurrency stamp. The test should cover only the behaviour that matters, so it stays readable and does not break when incidental details change.

The test builds an Accounts.UserActionResult from an explicit user id plus a contact and user, and a Users.UserActionResult from a TorroZoUser and a Customer, and checks the resolved UserId, ContactId and CustomerId. That is the behaviour worth keeping. Around it sit several one-line checks that pin incidental facts rather than behaviour. One builds three separate default UserActionResult instances just to read zeros. Another sets LegacyId on a Users.ContactCustomerAssociation and reads it back as ContactId. Others compare the ToString of Users.TorroZoRole and the NormalizedName of Accounts.TorroZoRole, and check that a default Accounts.TorroZoRole has a ConcurrencyStamp. These mostly restate property plumbing, so they add noise and tie the test to details that may legitimately change.

I drop those checks and leave the rest of the test as it is: the explicit and derived id tuples, the claim collections, and the UserToken SearchIndexId check. This matches the cleanup going on in the other test files, where similar incidental assertions go and weak Assert.Same checks get a NotNull guard so they can't pass on null. I only delete assertions here and change no production types, so nothing else needs to follow from this file. The surviving assertions should still pin the 5/3/4 and 42/8/11 id resolution and the claim values.